When the internal parement gabarit string starts with a non-digit, its count comes out as 0 instead of the intended default of 1. The division that follows then yields infinity in both the standard and the other variant. A non-numeric count should fall back to 1.

Both places that parse gabaritInternalParement read it as a one-character count, a separator, and a type starting at index 2. Each initialises nb to 1 and then calls int.TryParse on the first character. The initial value is useless, because TryParse always writes its out parameter, and on failure it writes 0. The existing comment already notes that the division further down then gives infinity. The intent was clearly a default of 1, so I check TryParse's return value and reset nb to 1 when it fails. I prefer that to removing the initialiser or reshaping the parsing, because it keeps the change small and matches the stated intent.

The same code appears in the second variant, so I fix it there too and correct its comment, which currently says nb becomes 0. A string shorter than 2 characters still makes Substring throw. I leave that alone; the comments already document it. A test should cover a gabarit like "X-type" and check that the count is 1 and the result is finite in both variants. A digit-led string like "3-type" should still give 3.